Walls (ClsPareteIcaro) cannot yet be built straight from the project's hourly climate, which the opaque-element window now needs. A ground element also has no equivalent wall that carries its layers together with its ground resistances and capacity, and the STARIA3D split needs those when Bint is above 1. Other gaps: callers must always pass a mirroring flag to Clone even for a plain copy, and link conductances can only be read through the default indexer. This blocks the dynamic calculation and the new UI tests.

Today, a copy made by Clone takes its climate from ombreOra(1), so ombreOra has to be set up before Clone is called. Nothing in this class builds a wall directly from a ClsClimaOra, and FrmModOpa needs one when it creates its wall from Prog.climaOra. I'll add a constructor that passes the climate to the base class, sizes ombreOra with ReDim ombreOra(8) and fills it through InitOmbreOra. Any later copy then has its climate ready.

For ground elements, I'd rather build a real ClsPareteIcaro from a ClsElemTerra than teach the split code a second element type. The constructor chains to the climate one. It copies Descr and Orient, clones each layer so the two objects share no materials, copies Rse and Rsi, and sets mRg, mChiG and mRc for the split to read. The case to handle is an element with no layers. There CalcTot has nothing to sum, so I keep elem.U instead. Area goes in last, probably so the totals calculation cannot overwrite it.

Clone's Binv becomes optional with a default of 0, so a plain copy reads as Clone() and existing callers that pass a value still compile. I'll also expose U(Index) as an Overloads alongside the scalar U, returning the same mHpl as Hpl, so index-based readers can use either name. Tests should pin down that a ground wall keeps the element's Rg, ChiG, Rc and Area. They should check that it falls back to the element's U when it has no layers, and that Clone() matches Clone(0).